Finishing a level does not store the player's progress. The coins collected, the level marked as won, newly unlocked levels, bought abilities and upgrade levels live only in memory. If the game is closed after a level and later resumed with "Continue" on the intro screen, all of that is gone. The end of a level should store the full game state so that "Continue" brings back exactly what the player had: coins, won and unlocked levels, combo-mode unlocks, abilities such as double jump, and every upgrade tier. Related loading and upgrade-display mismatches should be fixed too.

When the player enters the end-of-level trigger, `ColliderPasarDeNivel` updates `StaticClass`. It copies `actor.monedas` into `StaticClass.monedas`, clears `StaticClass.checkpoint`, and depending on the mode marks levels as won or unlocked. Then it stops. There is a `GuardarCambios` method, but its body is empty and nothing calls it. On the other side, `ComandosIntro` already rebuilds `StaticClass` from `PlayerPrefs` when the player chooses Continue. So the load path exists, the save path does nothing, and Continue restores whatever happened to be in `PlayerPrefs` before.

The fix is to fill `GuardarCambios` and call it right after the checkpoint is cleared, so the snapshot includes the coins and level flags just set. I prefer one central save that mirrors the intro's loading over writing each field where it changes. The map, the shop and the level scripts each touch different fields, and scattering writes would almost certainly leave some out. The keys have to match what `ComandosIntro` reads: "monedas", "dobleSalto", the `Actualizacion*` names and so on. Booleans go in as 1/0, because the intro treats 0 as false. The per-level arrays are written under an indexed key, and `nivelModoCombo` uses the "nivelHabilitadoCM" prefix. That name is odd, so I still need to check that the intro reads the same prefix.

For the level arrays I loop from index 1 up to, but not including, `nivelGanado.Length`. Index 0 is probably unused, since levels are numbered from 1. The loop assumes `nivelHabilitado`, `PortonesAbiertos`, `nivelModoCombo` and `nivelGanadoTapJoy` are at least as long as `nivelGanado`. I should confirm that in `StaticClass` or an index will run out of range on the last level.

Checking the loader against the new save shows a real mismatch. `ComandosIntro` assigns `StaticClass.ActualizacionEspecialCargarRapido` from the "ActualizacionEspecialCargarRapido" key at the point where it should load `EspecialCargarRapido`. As a result, the fast-charge ability itself is never restored. That line should read "EspecialCargarRapido" into `StaticClass.EspecialCargarRapido`. Whether the upgrade tier is still loaded somewhere else in that method needs a look. Separately, the ability-purchase display switches on `case 23` for the start-with-special texture. Going by the other cases, that should be 12, so buying it never dims the icon. I'm correcting it to `case 12` while I'm in this area.

For tests, the shared `Prueba` setup already resets `StaticClass` from a captured new-game snapshot. I'll pull that reset into a `NuevoJuego` helper so a test can wipe memory in the middle without clearing `PlayerPrefs`. I'll also expose `IntroTests.Intro()` as a static builder so another test can bring up the intro scene. Along the way, the intro test fields become reads of `intro.transicion`, `intro.dialogo` and the rest.

The key test sets a few fields: `EspecialCargarRapido` to 2, `ActualizacionGolpe` to 1 and `dobleSalto` to true. It then plays and finishes a level, resets to a new game, builds the intro and presses Continue. After that it asserts that coins are 10, those fields came back, and levels 1 and 2 show as won or unlocked. A second test should pin down the existing end-of-level behaviour in normal and combo mode: the checkpoint is cleared, `ZonaAIniciar` is set, the right flags change, and the scene goes to "MenuMap" or "MenuMap 1MC". A shop test should check that buying ability 12 switches its texture and layer.